Each test class resets its own hand-picked set of game statics: the two isFirstInGame flags, parts of GameBean, MySeverData, UIActivity.isPlayZBS. The lists differ and are easy to forget. Without a reset, a later start never finishes loading. Every start should behave like a fresh process.

Right now the game's static fields survive from one test to the next, and from one start to the next within a test. Each class works around this itself. LobbyTests clears BearMainController.isFirstInGame, menuMapController.isFirstInGame and the selected bear and pet IDs in its constructor. LobbyTests2 has a long FreshGameStatics list over GameBean. LevelTests.EnterLevel and ServiceTests.Lobby clear the two flags before StartGame, and the ServiceTests constructor also resets the MySeverData rank fields and UIActivity.isPlayZBS. Any static that a list misses leaks between tests. If either isFirstInGame flag is left at 1, loading waits forever for the lobby map's first-entry step.

I want the reset done once, in the shared GameTest harness. It should put every game static back to its declared value, not rely on a list someone has to maintain. ServiceTests restarts the game inside a single test, so the reset probably has to happen at each simulated start and not only when the test is constructed. After that, every per-class reset can go. The tests should check three things: a second start in the same test still reaches the lobby, a class that changes GameBean does not affect the next test, and the rank statics start at their defaults.